Loading a saved battle loses the Refill offer. If a unit is depleted and standing where Refill is available when the battle is saved, selecting that same unit after the save is loaded no longer shows the Refill button. The player has to work around it or give up the refill, which makes save and load change how the game plays. A loaded battle should offer Refill to exactly the units that had it at save time. A regression test should cover this. The victory-versus-defeat validation test can also be narrowed to the one behaviour it is named for.

When a battle is restored, the loading loop in PlayerCampaignStats takes each saved unit's Stats, sets Stats.player, and assigns the result to unit.Stats. Nothing else happens to the unit. Whether Refill is offered is probably not part of the saved Stats. It looks like derived state that DetermineUnitRefill works out during normal play, so a freshly loaded unit never gets it. I could store the refill state in the save data, but that changes the save format and could drift from the rules. Since the state can be derived, I will recompute it instead: call unit.DetermineUnitRefill() right after the stats are assigned. That call has to come after Stats.player is set, because the refill decision probably depends on the owning player and the unit's current stats. I still need to check that DetermineUnitRefill does not rely on anything the load sets up later in that method, such as gm.TurnNumber.

The new test needs a real Refill situation. It enters the battle, moves the unit from X2-Z3 to X2-Z2, and waits. It then lowers that unit's CurrentStats to 5 so it is depleted, and saves in a slot. It keeps Application.persistentDataPath before restarting with Play.Start(false, data), so the same save folder is reused. After loading "Beachhead - turn 1", it selects the unit on X2-Z2 and asserts that the Refill button appears.

Separately, ValidateEachKindOfCondition mixes several checks: capture-bases against a turn limit, the default conditions, and the rule that a victory outweighs a defeat. I will narrow it to the last point, rename it ValidateVictoryOutweighsDefeat, and keep only the default conditions with both sides' units cleared, expecting GameWin. I should confirm that the turn-limit and capture-bases checks are still tested somewhere, and add focused tests for them if they are not.